A stock requisition line does not record which requisition it belongs to or where it is to be delivered. Also, the line and its distributions have to be saved one by one with ad hoc code. We want to persist a line together with its requisition number and delivery location, then its distributions, and get a clear success or failure result.

Today this stock requisition item object holds fields such as unitOfMeasure and unitOfMeasureId. It has no column for the requisition number or the delivery location. So once a line is stored, it cannot be traced back to its requisition or its destination. Callers probably also write the line and then loop over Distributions themselves. I will add a RequisitionNumber column and a nullable DeliveryLocationId column. I will also add a Save overload that takes the requisition number and a DeliveryLocation. The location is nullable, so a missing location stores null instead of failing. The overload chooses Save or Update based on whether Id is 0. It then sets StockRequisitionItemId on each distribution and saves or updates that distribution the same way.

The method returns false at the first failure. Earlier writes are not rolled back, so a line can end up saved with only some of its distributions. Callers should know this. The database schema needs the two new columns. That and the call sites still need a look. A test should pin down the stored number, a null location, distributions getting the new line Id, and stopping on a failed save.